The selection test checks that Select All selects every graph, but nothing checks what a plain left click on one graph does next. Repeated clicks on the same graph should give a fixed, predictable selection so it cannot regress unnoticed.

The existing test flips the Select flags and then calls OnSelectAll, asserting that all three titles are selected. I want to continue from that state. I will click Panels[1].GraphBox twice with the left button, sending OnMouseDown and then OnMouseUp each time, and assert the Select flags after each click. After the first click I expect every graph to be unselected. After the second I expect only the middle graph to be selected. The click goes at x 5, Box.Height - 5, near the bottom-left corner, which I take to be plain plot area away from the tool bars and hints. That point is an assumption worth confirming.

Between clicks I call App.Pump(500). Without that wait the two clicks would probably be merged into a double click, or queued work would not finish before the assertion. I am not changing the selection code. The goal is to pin the current behaviour down in a test.